The primary-key business object for the SNCALENROTA table still uses the old `DatabaseTableATR` namespace and its `Crud` enumeration (WHERE, SEARCH, DELETE, FILTRO). The nómina business objects are moving to the shared definitions in `Drarara.Base.DefinicionBO.DatabaseTableATR`, and this class should follow. Its column mappings must use the shared operation values so it builds against the common base and behaves like its sibling key objects. The mappings themselves must stay the same: which column names, types and sizes apply to which operation. Only the way the operation is expressed should change.

Today `PK_CalendarioRotativoBO` imports the `DatabaseTableATR` namespace and tags each `DatabaseColumnAttribute` with `(int)Crud.X`. The class-level constant column `Columna1` (Char 12, `ValorCtte = "co_calen"`) and the `CampoClave1` mapping (VarChar 20) use `Crud.WHERE`. `Co_Calen` (Char 12) uses `Crud.SEARCH|Crud.DELETE`. `Co_Depart` uses `Crud.DELETE`. `mes` and `anho` use `Crud.FILTRO`. That enum belongs to the old definitions. The other key objects are being moved onto `using static Drarara.Base.DefinicionBO.DatabaseTableATR`, so this file has to move with them.

I will follow the same translation the sibling classes use. The table-format role that was `Crud.WHERE` becomes `DatabaseTableATR.ProximoCodigo`, with no cast. In `PK_ExpAcademicaXTrabajadorBO`, `PK_PolizaTrabajadorBO` and `PK_AsignacionConceptoBO`, that same role on `CampoClave1` and `Columna1` is written that way, so it is probably already an int. SEARCH becomes `CRUD.Select` and DELETE becomes `CRUD.Delete`. The combined flag on `Co_Calen` becomes `(int)(CRUD.Select | CRUD.Delete)`. That relies on `CRUD` being a bit-flag enum, which I still need to confirm in the base definitions. FILTRO has no direct counterpart. Since `mes` and `anho` only take part in reads, I map them to `CRUD.Select`. Inventing a new value for this one class would break the uniform mapping the siblings now share.

The main edge case is the FILTRO-to-Select merge. If the code that builds select parameters also gathers columns for some filtered read, `mes` and `anho` must still show up there. If it builds a plain keyed select, they now show up alongside `Co_Calen`. I need to look at how the data layer consumes Select before I am sure nothing changes. The Char 12 versus VarChar 20 split on the same code value has to stay as it is, and so does the remark about it in the comment on `Pk_Co_Calen`. The SEARCH/DELETE wording in that comment and in the department comment may deserve a touch-up, but that is not required. Any other file in this project that still imports the old namespace will need the same treatment.

A test should read the attributes by reflection. `Pk_Co_Calen` should carry `Co_Calen` as Char 12 with the Select and Delete bits, and `CampoClave1` as VarChar 20 with `ProximoCodigo`. `Pk_Co_Departamento` should be Delete only. `Mes` and `Anho` should be Select. The class attribute `Columna1` should keep Size 12, `ValorCtte` "co_calen", and the `ProximoCodigo` role. A second check should build the parameter sets for select and delete and compare them against what the stored procedures expect.